The document list search builds its SQL filter parameters with a mix of old, inconsistent database parameter type names: ID, BOOL and DATE_ here, and elsewhere TYPE_INTEGER, dbInteger, dbtInt64, dbVarChar and dbtString. The database layer's type enumeration has been tidied into a single, readable naming scheme, and the old spellings should no longer be used. Every search filter in the document list, including IDs, survey flags and action dates, should build its parameters with the current type names, so that the form compiles against the database layer and filters exactly as it does today.

The search routine in frmDocumentList builds a WHERE clause piece by piece. Each active filter calls AddDabaseLayerParameter with a name, a DatabaseLayerDBType and a value, then appends a condition, which refers to that parameter in every filter except NonResponsible. There are two paths: the simple one driven by SearchWorkflowItem, SearchStatus, SearchUser and SearchDocumentType, and the advanced one inside a With block over the filter object. Both currently use DatabaseLayerDBType.ID for every key-like value, BOOL for the survey finished and canceled flags, and DATE_ for the action date range.

The need is a naming cleanup in the database layer's type enumeration. The same idea is spelled many ways across the project. mdlCase uses TYPE_INTEGER and TYPE_DATE, VoIPFunctions uses dbInteger and dbVarChar, and frmContentList uses dbtInt64 and dbtString. Even the database kind has MSSQL alongside SqlServer. The settled vocabulary is Number, Boolean, DateTime and String, and the other files are moving to it together. This form has to follow, or it probably stops building once the old members go away.

I am doing a straight rename instead of introducing per-filter helpers or keeping the old members as aliases. Aliases would leave the inconsistency in place, and that inconsistency is the thing being removed. Helpers would change the shape of a long, repetitive routine for no functional gain. Every ID filter therefore gets Number. The two survey flags get Boolean. The action dates get DateTime. The parameter names, the SQL fragments and the values passed stay as they are, including the places that pass the nullable itself rather than .Value, such as SurveyContactResultId, ActionDateFrom and ActionDateTo. The comments about SurveyFinished being applied only when True, about active=0 meaning a former responsibility, and about the two date bounds possibly matching different actions all still describe the code correctly.

There are a few edge cases to check in the layer's type mapping. IDs here are Long values, including LoggedUserID and the ID properties of the search controls. I need to confirm that Number maps to a 64-bit provider type and not a 32-bit one, because otherwise large keys would overflow. ID may have mapped to bigint before, so I still need to look at what Number maps to. DATE_ might have sent a date-only type while DateTime keeps the time of day. action_date is compared with >= and <=, so a time component on the "to" bound could change which rows match. I need to check how the old member was mapped and what ActionDateTo actually holds. Boolean has to translate the same way BOOL did, because the value is compared against ISNULL(survey_finished_preview,0).

Beyond this form, any remaining user of the old spellings has to move as well. That includes the other lines in mdlCase and VoIPFunctions past the shown hunks, and the DATE branch in frmContentList. Filter column definitions that set ColumnType also count, not only parameter calls. A project-wide search for each old member name will tell me when the rename is complete.

A test should pin down that each search filter produces the same query text as before and a parameter whose provider type is unchanged. IDs should be 64-bit integers, the survey flags booleans and the action dates date-times. A small ID should work, and so should one above the 32-bit range. The action date range should still include actions exactly on the boundary dates. Running the document list with each filter alone and then combined should return the same rows as the current build.